The stream-copy routine in Dawn's file copy code writes the 1 MB buffer size as a bare literal in the source FileStream constructor, while the copy loop declares its own constant for the same value. The two can drift apart. The read stream and the copy buffer should share one size.

Right now the source FileStream is opened with an internal buffer of 1024*1024 written inline, plus FileShare.None and FileOptions.SequentialScan. Inside the using block, a separate local const bufferSize of 1024 * 1024 sizes the byte array the loop reads into. The values match today only by coincidence of typing. If someone tunes one, they may miss the other. The fix is to hoist the const above the using statements so both the stream constructor and the buffer allocation use it. I'd rather do that than introduce a class-level field, because nothing else in this method needs it and a local const keeps the scope tight.

This is purely a tidy-up alongside similar renames elsewhere in the codebase, so behaviour doesn't change. The destination stream keeps its default constructor arguments. Existing tests around copying, for example a large file copied byte-for-byte and an existing destination failing under CreateNew, should still pass unchanged.